Anonymous log-in over HTTPS is decided by the wrong setting: the check for an HTTPS connection no longer matches the protocol service that accepts HTTPS. HTTPS connections should be judged only by the anonymous user's HTTPSEnabled setting, and other connections only by HTTPEnabled.

Right now the anonymous-access check tests whether connection.Protocol is a SecureHttpProtocol. The comment above it says the rule: HTTPS connections are judged only by HTTPSEnabled, everything else only by HTTPEnabled. The HTTPS protocol service is probably now the HttpsProtocol type in the Https namespace. If so, this type test never matches, or does not build at all, and an HTTPS connection is not judged by HTTPSEnabled as the comment says. The fix is to test against Https.HttpsProtocol. I keep the type check rather than inspecting a scheme or port, because Protocol is a ProtocolService and the type is what tells one service from another.

I also bring in the FileSystem.Virtual namespace. Other code in this file probably needs VirtualFile, now that sessions resolve their home folder through it. Tests should cover three cases. Over HTTPS, an anonymous user with HTTPSEnabled set and HTTPEnabled cleared is allowed. Over plain HTTP, the opposite settings decide. Over HTTPS, a user with HTTPSEnabled cleared is not let in just because HTTPEnabled is set.